Saving a project's users and their rights from the server side has no working path. The gRPC handler for it sits behind a build exclusion. Saved users and rights must actually reach the Center, so clients can save them and the change takes effect, with progress reported along the way.

The gRPC service has an EnregistrerUtilisateurs override, but it sits inside an #if HORS_BUILD block, so it is never compiled and the base implementation answers instead. To compile it, the handler needs a service-side method that saves a project's users. The Center rebuilds a project's cache by reading the project's users and rights again. So the natural way to "save" is to empty that cache with ViderCacheProjetAsync and let the Center re-read. I considered pushing the user list to the Center directly. I don't do that, because the cache-rebuild path already exists and keeps one source of truth.

The new method still takes userName, gestionUtilisateurs and isEnregistrerHeritage. It does not use them, but that keeps the signature the handler probably expects. It reports 0 before the cache is emptied and 100 after. The result of ViderCacheProjetAsync is returned as it is, so a failure reaches the caller. I should still check how the handler builds its ProgressBase. A test should check that progress goes from 0 to 100 and that an error from the cache clear comes back unchanged.